The COM interop for the EvilLyrics lyrics request object is incomplete. On the request class I can call methods such as SetTrayMode, but I cannot read or set the artist name, the song name or the registered flag. I also cannot subscribe to the LyricsStatus and LyricsReceived notifications with ordinary .NET event syntax. The interface that does carry those properties has an oddly suffixed name instead of plain LyricsRequest. I want the class and the interface to expose the full object with its properties and events, so that callers can drive a request and react to lyrics arriving without hand-written COM plumbing.

Right now the class that declares SetTrayMode as a virtual extern member, probably LyricsRequestClass, stops at its methods. The ArtistName, SongName and Registered properties live only on the interface currently named LyricsRequest___v0, and its doc comment even admits that _LyricsRequest and the class don't declare them. Why the interface carries that suffix is unclear, but it is awkward for callers who expect the interface to be called LyricsRequest. The events are declared only on the dispatch source interface __LyricsRequest, for example LyricsReceived with a BStr text and a TrustedSource flag. Nothing pairs that source interface with an event provider, so the runtime has nothing to turn it into add and remove accessors. Callers probably have to wire connection points themselves or cannot get events at all.

The fix mirrors what the interface already declares. The class gets ArtistName and SongName as extern properties with DispIds 1073938432 and 1073938433 and BStr marshalling on both the getter return and the setter parameter. It gets Registered as a bool with DispId 1073938434, plus extern LyricsStatus and LyricsReceived events using the existing __LyricsRequest_*EventHandler delegates. I rename the interface to LyricsRequest and drop the class from its comment. I considered two other options. One is telling users to cast to the interface for the properties. The other is telling them to go through IConnectionPointContainer for events. Both leave the class surface inconsistent with the object it wraps, so I prefer declaring the members where users look for them.

For events I add a .NET-side event interface, __LyricsRequest_Event. It is marked ComEventInterface with __LyricsRequest as the source and __LyricsRequest_EventProvider as the provider, is ComVisible false, and declares both events. The provider then has to implement that interface. Its explicit event accessors forward to add_LyricsStatus, remove_LyricsStatus, add_LyricsReceived and remove_LyricsReceived. It also needs a ReleaseEventSinks routine that, under a monitor lock on itself, unadvises every sink helper's cookie, nulls the helper list, and releases and nulls the connection point. Both steps are guarded by null checks, so calling it again or after nothing was advised is harmless.

Several edge cases and follow-ups need care. Registered has no explicit MarshalAs, so I should confirm it matches how the interface declares it and that VARIANT_BOOL conversion behaves. Every reference to LyricsRequest___v0 elsewhere has to move to the new name. I still need to check how the class ties itself to the event interface, for example through its implemented interfaces or source interfaces, so that the extern events actually resolve through the provider. The handler delegates and the sink helper's cookie field also need to line up with what the provider uses.

Tests should pin down the following:
- ArtistName and SongName round-trip through the class, including empty strings.
- Registered can be set and read back.
- A LyricsReceived handler receives the text and trust flag.
- Removing the last handler stops further calls.
- Disposing the provider unadvises every sink and tolerates being called twice.